The build breaks because several files import Common.Infrastructure namespaces that have no types yet, such as Models.Instruments, Common.Presets, Events.Instruments, Pipeline and the instruments-handbook tutorial namespaces. The compiler rejects these imports. The solution should compile again without editing every importing file.

This file already gives otherwise empty namespaces a type: the Common.Infrastructure.ImageProcessing.Processors block ends with an empty internal class. The compiler reports a using directive as an error when the namespace it names has no types anywhere. The masking-tab work now imports more such namespaces from this assembly. I could strip those using directives from every file, but that touches many files and the imports will probably be needed once real types land. Following the existing pattern keeps the fix in one place, and it matches what the Common.Filters.Enums and Common.Core.Interfaces.Masking holders do in the other assemblies.

Each holder is an internal static class with no members, so it adds no public surface. There must be only one per namespace within this assembly, or the names clash. Common.Infrastructure.Common.Presets is a nested namespace inside Common.Infrastructure. I still need to check that it doesn't change how the bare name Common resolves in files inside Common.Infrastructure. The real test is that the whole solution builds with its imports unchanged.